A rich string today keeps only its text and runs of font indexes. It does not know which fonts those indexes meant, so the formatting is lost or wrong once the string is taken out of its workbook, pasted into another one, or the workbook's font list changes. The constructor that takes a workbook silently ignores it. Rich strings should carry their own copies of the fonts their runs use, from a workbook or any font list. They should also support Trim, RightTrim, Replace, IsEmpty and conversion to and from plain strings without losing formatting.

TRichString holds a readonly FValue and a readonly array of TRTFRun, where each run is a first character plus a FontIndex. The constructor that takes an ExcelFile just chains to the two-argument one and drops the workbook, so nothing records what the indexes meant. Substring shifts the runs inline. The + operator appends the second string's runs, offset by the first string's length, and builds the result through the cleaning constructor. Clone rebuilds through that same constructor. The indexes are only meaningful next to the font list they came from, and the string does not keep a reference to it.

I want the string to own a snapshot of the fonts, so I'm adding an FFonts array where FFonts[i] is a clone of the font that index i had in the source list. A CopyFonts helper sizes the array to one more than the highest FontIndex in the runs, skips negative indexes and ones already filled, and clones each font. It takes a getter function, so one helper serves both an ExcelFile and the IFlexCelFontList interface being introduced. I considered holding a reference to the workbook instead, but that would still go stale when fonts are edited or the workbook goes away, and it cannot move between workbooks. The two-argument constructor goes away in favour of ones that name a font source. Callers of the old form still need a look. The IFlexCelFontList form takes aCheckRuns: false keeps the runs exactly as given, only cloning the array.

The runs shifting moves into a ShiftRuns helper. The run in effect at start becomes a run at 0, but only when length is positive. Runs inside the window move left, and the rest are dropped. Substring and a new constructor that takes a source string and a start position both use it. That constructor lets Replace give the new text the format of the first character it replaces. Both share the source's FFonts array instead of copying it. GetFont always returns a clone, so callers can't change the stored fonts through it.

In the + operator I now also merge the font arrays up to the longer length. Where both have a font at the same index, the second string's wins. I run CleanRuns on the joined runs so runs left at or after the end are dropped and the rest sorted. The null checks become (object) casts. With an implicit conversion from string being added, plain comparisons against null could probably resolve to an overloaded operator or become ambiguous. I also add an explicit conversion back to string that maps null to null. Clone copies the runs array and keeps the font array.

SetRTFRun needs to grow FFonts when a run points past its end, which is why the fields lose readonly. Trim finds the leading cut from TrimStart, then the kept length from TrimEnd, and calls Substring. With no characters given it trims white space. RightTrim is Substring(0, trimmed length). Replace throws ArgumentException for an empty oldValue, treats a null newValue as empty, returns this when there is no match, and searches ordinally. IsEmpty checks the text length. A block of alias methods forwards to ToString, ToRTFRunArray and Trim. Their names are unclear, but they are only thin forwards.

Tests should check the following. Fonts read back through GetFont are unchanged after the source font list changes. GetFont returns a copy and null for unknown or negative indexes. MaxFontIndex matches the highest run index plus one. Substring from the middle of a run starts with that run's font at 0. Concatenation keeps both sides' fonts and drops trailing runs. Replace formats the inserted text like the character it replaces and moves later runs. Trim and RightTrim keep formatting. The constructor with aCheckRuns false keeps unsorted or out-of-range runs as given.